The registration and PIN screens build their request addresses by passing the query string through string.Format together with an extra argument, such as a hard-coded number or a placeholder key, that the format never uses. This dead plumbing, plus several throwaway locals, makes the request code confusing to read and easy to get wrong. The requests should be built plainly and send exactly the same query as they do today.

In the PIN verification handler, responseContent is set to a fixed numeric string and handed to string.Format. The format is just the concatenated VerifyPin address with the device ID and the escaped PIN, and it has no placeholder, so that value never reaches the request. The same pattern appears elsewhere with APIKEY, Token and url01, which feed formats that contain no braces. The call is harmless today, but a reader can easily believe a key or code is being sent. There is also a quiet risk: if a braced value ever ends up in the concatenated text, string.Format would try to parse it and could throw. I will pass the concatenated string to WebRequest.Create directly and delete the unused locals.

While I am here I will fold the small redundancies into their uses: content now takes reader.ReadToEnd() straight away, and the invalid-PIN branch builds new PinPage() inside the PushModalAsync call. The HttpWebRequest casts can go wherever no HttpWebRequest-only member is used. None of this should change what goes over the wire. A test should check that the final address for each endpoint, including the escaped values, is identical to the one produced before the cleanup.